The tunnel protocol currently keeps separate telegram IDs for incoming wireless M-Bus and wired M-Bus messages, even though both go to the same fragment parser. We want one unified incoming M-Bus telegram ID, and the mirror-message factory name made consistent. Callers should see no change in parsing behaviour.

The factory switch in this parsing code maps M2CIncomingWMbusMsg and M2CIncomingMBusMsg to the same constructor, MbtIncomingMBusFragment(rawBytes). The split adds nothing at this point. It only forces every consumer to list both IDs. I am collapsing them into a single MbtTelegramId.M2CMbusMsg. That means the enum definition has to change as well, and so does every other switch or comparison that still names either old member. I still need to search for those. The numeric value the enum gives the new member must match what the device actually sends on the wire. If the two old IDs had different byte values, I have to check how the device distinguishes them before merging. The mirror parser's static factory is also being renamed to CreateFromRaw. I'll update its definition and any other callers.

A test should feed raw bytes carrying the unified ID and assert that an MbtIncomingMBusFragment comes back. It should also check that both mirror directions still produce an MbtMirrorMessage.